The cached clip filter that selects clips by category cannot be used like the other nodes in the Tilda core. It sits in the plain VL.Tilda namespace. It has no factory the runtime can call to create it, it is not disposable, and its Update returns nothing, so the generated wrappers cannot hold or chain its state. It should follow the same node shape as its by-name sibling.

Right now GetClipsByCategoryCached is a bare class in the VL.Tilda namespace. Its Update is void and writes the filtered spread only through the out parameter. It caches on FLastClips, FLastCategory and FInitialized, and when nothing changed it returns the same FCache instance. The generated code elsewhere expects a stateful node in a different shape. There are static Create(NodeContext) and CreateDefault() factories, IDisposable, and an Update that returns the instance so the caller can reassign its state field. GetKeyframeClipValue shows this pattern, along with the project-prefixed namespaces such as _Tilda_Core_.VL.Tilda. The by-name cached filter is getting exactly this treatment, so I'll mirror it here and keep the two consistent.

I'll move the class into _Tilda_Core_.VL.Tilda and give it the suffixed type name the callers will reference. I'll add both factories, which return a fresh instance; the NodeContext is simply ignored. I'll implement Dispose as a no-op, since the class holds no unmanaged resources. Update will end by returning this, and the filtering and caching logic stays untouched. Every reference to the old name and namespace probably needs updating, and that still needs a look. A test should confirm that Update returns the same instance. It should also check that an unchanged timeline and category still yield the identical cached spread reference, and that a category change produces a new filtered spread.